Saving an ingredient or custom food casts its ID to Guid before writing the "id" value. Now that the ID may no longer be stored as a boxed Guid, that cast can fail during save. Saving, copying and pasting to favourites should keep working and still write the braced identifier.

Both Guardar overrides write datos["id"] as "{" + ((Guid)this.ID).ToString() + "}". The explicit cast only works if ID is a Guid, or an object holding one. It looks like the type of ID is changing in other files, probably to Guid directly or to a type with its own ToString. If so, the cast is either redundant or a compile or runtime failure. The simplest fix is to call this.ID.ToString() directly. That keeps the braces and whatever text the ID's ToString gives, which for a Guid is the same "D" format as before. I'd rather not add a conversion helper here, because the base class should own the ID's type.

I still need to check that the new ID type's ToString matches the old Guid text. Otherwise files saved earlier will fail to match on load. Other places that cast ID to Guid probably need the same change. A test should save an item, check that "id" is the braced Guid string, and confirm it loads back to the same ID.